Several test classes each carry their own copy of the helper that runs host command lines and captures what they print. The copies differ: some strip carriage returns and some don't, so many asserts repeat `.Replace("\r", "")`. One shared helper with one behaviour is wanted so the tests stay consistent.

Right now DocumentButtonsTests, FtpErrorsFormsTests, FormsTests and TablesTests each hold a private static Run. Each one swaps Program.Out for a StringWriter, calls Program.Execute on every line, restores the old writer in a finally block and returns the captured text. Only the DocumentButtonsTests copy removes "\r". The other copies return raw text, so call sites normalise by hand, and some asserts, such as the "no form open" check, skip it. I want one static HostConsole class that holds Run and always strips "\r". Each test file then imports it with `using static`, so call sites keep calling Run unchanged.

A shared base class would also work. I prefer `using static` because it keeps the test classes independent and needs no inheritance. Once Run strips carriage returns, the manual `.Replace("\r", "")` calls become redundant and should go. The `System.IO` usings also become unused in these files. Some asserts still trim '\r' themselves, such as the TrimEnd in TablesTests. That is harmless, but I should check it again. Existing tests should keep passing, even though the shared Run strips "\r" where three of the old copies did not.